In the jobs UI tests, two tests drive the troop training dialog through the same steps. TheTrainingDialogTrainsTheChosenCountOfTheShownTroop and the activity-menu training-row test both open the dialog from the bottom HUD, wait for the archers' page, page on to the spearmen, set the slider to 5, press train, and wait for training 5001 to show up in TroopStore. That block is copied word for word, down to its wait conditions and failure messages. I want the flow written once and shared by both tests, so a change to the dialog only has to be fixed in one place. Neither test's behaviour or assertions should change.

Right now TheTrainingDialogTrainsTheChosenCountOfTheShownTroop and the activity-menu test that checks the training row's description both repeat the same steps. Each one calls OnTrainingButtonClick on the bottom HUD's actionMenuController, gets the dialog through Shown<TroopTrainingDialogController>, waits until the label reads "Train Archer: " with the train button active, calls scrollView.OnNextPage, and waits until the label reads "Train Spearman: " with the button active and Actionable. It then sets sliderMenu.currentValue to 5, calls OnTrainClicked, and waits up to 10 for TroopStore.Instance.troopTrainings to contain 5001. The only real difference is the local variable name: one test calls it dialog and the other calls it training. With the sequence copied, it is easy for the two to drift apart, for example when one copy's timeout or wait condition changes and the other's does not.

I'll pull the sequence into a private helper on the test class. It will return the TroopTrainingDialogController because the first test keeps using the dialog afterwards to check its progress bar, and the activity-menu test can simply ignore the return value. The helper stays specific to five spearmen on purpose. I could make it take a troop and a count, but both callers want exactly this case. The paging step is also tied to the archers' page appearing first, so a general version would need paging logic that nothing uses yet. The prose that explains the steps moves from inline comments into a summary on the helper.

One detail needs care: the gold baseline. The first test reads ServerGold before training and later asserts that it has dropped by 50. That read has to stay in the test, before the helper call, and must not move inside the helper, or the baseline would be taken too late. The asserts inside the helper use the shared session.Trace and the dialog's trainingLabelText, so their failure messages stay the same as they are today.

After the helper call, the rest of each test stays as it is. The first test goes on to assert an amount of 5 on training 5001, the gold drop, and the countdown checks. The activity-menu test goes on to look up ActivityRow("Training"), expect "5 Spearman", and check the fade of the description and activityName. Nothing outside this test class needs to change.

No new test is needed, because this is a refactor of test code. The check is that both tests still pass with the same assertions and the same time limits (5 for each page wait and 10 for the store). Both still depend on the archers' page being shown first, so if that assumption breaks, both will fail at the same step in the helper. That shared failure point is exactly what I'm after.